The coroutine that runs bullet pattern entries converts each millisecond value (initial pause, pause, rate-of-fire delay, position offset and its increment, synch period, audio stop delay) with an explicit float cast before dividing by 1000. Dividing by a float literal already gives float arithmetic, so the casts are noise and assume the values are stored as integers. The timing code should read the same whether those values are whole or fractional milliseconds, with timing, offsets and synch behaviour exactly as they are today.

Each conversion from milliseconds to seconds in the pattern loop has the same form: a value from the pattern entry, cast to float, divided by 1000f or 1000.0f. This covers `pauseInitial`, `pause` in both places it is read, `rofDelay`, `offset`, `offsetInc`, `synch`, and the `stopAudio` argument passed to `Invoke` in `CheckStopAudio`. In C# an int divided by a float literal is already promoted to float, so the cast changes nothing. It only suggests that the source is an integer that needs converting. If the pattern data is moving to float fields, which is probably why the surrounding files change, the cast becomes a float-to-float no-op that reads like a leftover.

I drop the casts and keep the float divisor in every case. That is the detail that matters: removing the cast while also writing the divisor as an integer 1000 would bring back integer division for integer fields and turn any sub-second delay into zero. With the float literal kept, the result is identical for int or float fields. I considered adding a small helper to convert milliseconds to seconds. The expressions are short and several of them sit next to a comment explaining their own timing, so inline division stays more readable.

Other uses of these fields do not depend on a cast and should behave the same either way: `rofDelay > 1`, `bpe.synch > 0.0f`, and `stopAudio > 0` or `== 0` all compare fine against int or float. `launchAngle` is still an int built from `bpe.angle` plus an int `Random.Range`, so the AR range (-5 to 4 for AR:5) is unchanged. If `angle` were also made a float, that assignment would stop compiling, so its type is worth checking alongside the other files. The parameter type of `CheckStopAudio` and its callers also need a look, to make sure they agree with the field type.

A test should fix the observable timing. A pause of 100 gives a 0.1s wait, and the overshoot carries over as the comment describes. A `rofDelay` of 1 or less fires in the same frame. An offset of 500 with an increment of 100 gives launch positions of 0.5, 0.6 and so on. A 500ms synch at timer 1.2s waits 0.3s. A positive `stopAudio` schedules `StopLoopingAudio` after value/1000 seconds. If the fields do become floats, one fractional case, such as a 12.5ms rate of fire, shows that nothing is truncated.